Listing the ODBC data sources into a combo box does not work in a 64-bit process, for example under unixODBC on Linux. The environment handle gets truncated, so the enumeration fails or returns nothing. The DSN list, including filtering by driver name, should show the configured data sources (such as ObsaTix_MariaDB) whatever the process bitness.

Right now SQLAllocEnv receives the ODBC environment handle into a ByRef Integer, and SQLDataSources takes it back as a ByVal Integer. ListeDSNdansComboBox keeps it in a local hEnv of type Integer. An ODBC handle is pointer-sized. In a 64-bit process, writing an 8-byte handle into a 4-byte slot can cut it short. So SQLDataSources then gets a bogus handle and the combo box probably ends up holding only the "(Aucun)" entry. The fix is to make the handle IntPtr in both declarations and in the local variable. That keeps the same Declare style and avoids rewriting the calls. I'm not switching to System.Data.Odbc or registry reads, because the function relies on the driver manager's own enumeration. Should any other caller pass an Integer to these functions, it will no longer compile cleanly, and that still needs a look. SQLConfigDataSource's hwndParent is also an Integer. It is not part of the enumeration path, so I leave it alone for now.

The test should run against a real unixODBC setup with the ObsaTix_MariaDB source. It should check that the first item is "(Aucun)" and that the DSN appears with no filter and with the filter "MariaDB". With "mariadb" only "(Aucun)" should remain, which pins down that the driver-name filter is case-sensitive.